On the very first joystick poll, asking whether a button was just pressed fails even when the button is down, because no previous state exists yet. A button held at the first poll should count as freshly pressed, so that presses right after initialization are not missed.

Two places check for a trigger: JoystickData.getTrigButton(n) and the DirectInput wrapper's getTrigButton(jsnum, btnum). Both say a button is triggered when buttons[n] is above zero and trigButtons[n] is zero. The old comment already admits that both arrays have to be filled first, so at least two polls are needed. After a single poll, trigButtons probably has no last state yet and is null, so the index access fails instead of reporting a press. I should still confirm where poll() fills that array.

The plan is to treat a null trigButtons as "no previous state" inside the condition itself, in both methods, and keep the wording of the two checks the same. I prefer this to allocating a zeroed array at initialization, because it keeps the meaning "no last state yet" explicit and needs no change to the poll logic. Short-circuit evaluation means trigButtons is indexed only when it exists, and once a second poll has run the behaviour is unchanged. The comment should describe the first-poll case. A test should call poll() once and then assert that both getTrigButton overloads return true for a button that is held.